The singleton base doesn't notice when its cached instance has been destroyed. It keeps handing out the dead object instead of finding or loading a live one. When no prefab of that name exists in Resources, it also fails with an exception rather than reporting the problem. Both should behave sensibly.

Right now `MonoSingleton<T>` caches its instance in a field typed `object`. That means `_instance == null` is a plain reference comparison and skips the UnityEngine.Object equality that treats a destroyed object as null. Once the singleton's GameObject is destroyed, `Instance` keeps returning the stale reference through the `(T)` cast. The lookup path also passes `Resources.Load<T>` straight into `Instantiate`, so a missing prefab probably throws before the `Debug.LogError` branch is ever reached.

I'll type the field as `T`. Because `T` is constrained to MonoBehaviour, the null checks then go through Unity's equality, and the cast on return is no longer needed. `Awake` has to assign `this as T`, since `this` is a `MonoSingleton<T>` rather than a `T`. I'll load the prefab into a local and instantiate only when it is non-null, so the existing error message is what callers actually see. `Awake` still overwrites the cache each time, and extra instances are still not destroyed. I'm leaving that alone. A test should check that `Instance` returns a fresh object after the old one is destroyed, and that a missing resource logs the error and returns null.